When a player creates a new deck and fills it by dragging the fighter's cards into it, pressing Save does not save it. The check that every deck is full looks only at the stored deck contents. It ignores the cards the player has just placed in the deck being edited. A full deck that the player built should save, and a test should guard this flow.

AreDecksFull walks Model.ActiveFighter.Decks and fails if any deck's Cards.Count differs from Model.MaxNumItemsInDeck. Cards dragged into the active deck probably land only in the SingleDeckView grid until the save happens, so a freshly added deck still has an empty Cards list. The check rejects it, and the save never goes through. I'll count the deck being edited by what its grid shows. When the deck equals View.SingleDeckView.ActiveDeck, I use ActiveDeckCollection.GridItems.Count. Every other deck keeps deck.Cards.Count. I could copy the grid into deck.Cards on every drop instead, but that would touch the drag handling. Only the validation needs the live count, so changing it there is the smaller fix. The check still fails when a deck is one card short or one card over.

The screen test should click AddDeckButton and wait for an empty active deck with three cards in the inventory. It then drags those three cards into the deck's grid and clicks SaveButton. Finally it asserts that the server-side "decks" array reaches two decks, each holding three cards. That pins down that the grid contents are what get persisted.